The cash journal (brouillard de caisse) shows a wrong total for a store's second currency. When a payment is made in the second currency, for example 30.00 by a card in dollars worth 33.00 $, the currency block lists each line in dollars. Its "TOTAL Caisse" line, though, adds up the base-currency amounts. The total then no longer matches the lines above it, and cashiers cannot reconcile the dollars in the drawer. That block's total should be in the same currency as its lines.

In the Brouillard journal's second-currency block, the loop runs over each `ZCaisse.InfoReglement` whose flag has `SDMonnaies` and whose `NomMonnaie2` matches the block. For each one it adds a line showing `Reglement.Devise`, the amount in the foreign currency, but it accumulates `Reglement.Montant`, the converted base amount, into `Total`. The "TOTAL Caisse" line then prints that `Total`. Its own comment says the block total is meant to be in base currency. That is the mismatch: 33 $ is displayed and 30 is totalled.

I could instead change the lines to show `Montant`, which would keep the total in base currency. But a per-currency block exists to show what was taken in that currency, and the label already reads "Règlement en <currency>". So I keep the lines in `Devise` and sum `Devise`, and I rewrite the comment to say the total is in that currency. The separator and total lines stay as they are. Other places that may take this total as base currency still need a look.

The test builds on the existing `JourneeDeCaisse` data. It adds a Dollar currency, sets `no_double_monnaie` on the store, and adds a dollar card reglement with a flag I expect to carry `SDMonnaies`. It then points modreg 1 at that reglement with `valeurdevise = 33`. The journal's lines sit in the private `BrouillardLines` field of the data set rather than coming back from Linearize, so I read them by reflection. After the "Règlement en Dollar" heading I find the first "TOTAL Caisse" and assert that column 5 is 33, not 30.